The string helpers in this module have short, meaningless names (aam, aal, aaj, zp) that reveal nothing about what they do. Anyone reading the constructors, destructors, comparisons or container teardown code has to open each helper to follow it, even though the public-facing wrappers around them already have clear names such as StringCtor and StringDestroy. I want these helpers, and every call and comment that mentions them, to use descriptive names that fit with those wrappers. Behaviour must not change at all: the goal is readable code, not different string handling.

Here is what the four helpers do now. aam leaves a string inline with newSize chars. When its flag is set and the capacity word at offset 20 is at least 16, it copies the first newSize heap chars inline and deletes the block. aal has two overloads. One clamps count to size minus pos of the source and forwards the chars starting at that position. The other assigns count chars from a raw pointer, and when count exceeds capacity it allocates a block of count | 15 plus one, copies into it, and only then tidies the old storage, so the source may alias the string itself. aaj takes over the other string's heap block or copies its inline chars, then tidies it to empty. zp is a bounded three-way compare. The logic is sound. The problem is only that the names hide it.

The natural names are already in use nearby. StringAssign(self, _Right) and two StringCompare wrappers exist and simply forward to aal and zp. So I am making the range-assign and pointer-assign forms overloads of StringAssign, and the positional compare an overload of StringCompare, rather than inventing separate names like an "assign range" variant. Callers then see one operation with different argument shapes. aam becomes StringTidy and aaj becomes StringTakeOver, because neither has an existing public counterpart. The container helpers are renamed the same way, for example into NewHeadNode and NewListNode overloads.

With overloads I have to check resolution carefully. The assign forms take two, three and four arguments, so they never collide. The compare forms take two or five. The important case is inside the four-argument StringAssign: its tail call passes three arguments with an sbyte* and must resolve to the pointer overload. It cannot resolve to itself, which would recurse forever. The uint.MaxValue literal in the two-argument wrapper and in the copy constructor has to keep binding to the four-argument form. The two-argument wrapper still skips self-assignment before forwarding.

Every call site has to move with the rename. That includes the string constructors, StringDestroy, the compare wrappers, the stored string-pair and string/Var-pair teardown, and DestroyStringStream's helper. The StringCtor doc comment names aam explicitly, so it needs rewording as well. Other files in the module probably call these helpers too, and I still need to search for any remaining uses of the old identifiers so that none slip through.

A test should pin down that behaviour is identical. Assigning a substring of a string to itself must still work when it forces growth past capacity. Strings of 15 chars must stay inline and strings of 16 or more must go to the heap. A count of uint.MaxValue must copy to the end of the source. After a takeover, the source must be empty and inline. Compare ordering should be checked for a differing byte and for a shorter prefix, and destroying a string and a string pair must free heap blocks exactly once.